Batch printing stock purchase vouchers from the "print all" range screen has three problems. It crashes when the starting voucher number does not exist. It can loop forever when the end of the range cannot be reached. Items with no English name print the previous item's English name. All three need fixing so range printing works reliably and shows correct data.

In print-all mode the form filters its table with dt.Select on PruchNo equal to the "from" text, then reads dr[0][24] straight away. If no voucher matches, dr is empty and indexing it throws. I'll return early when dr.Length is 0. Nothing is printed then, which seems the sensible result for a start number that doesn't exist. The loop that follows calls btnNext.PerformClick while txtEntNo is below the "to" value. Once the last record is reached, btnNext is probably disabled, so PerformClick does nothing and txtEntNo stops growing. If "to" is past the last voucher, the loop never ends. Adding btnNext.Enabled to the while condition ties the loop to navigation being possible. I prefer that to a separate counter because it relies on state the form already keeps.

When building dtPrint, prdEName is only assigned if getPrdEnamePrint returns rows, so an earlier row's value carries over. Resetting it to an empty string before each getPrdEnamePrint call fixes this. Tests should cover a missing "from" number, a "to" number beyond the last voucher, and a voucher that mixes products with and without English names.